Several ImageSaver tests press the convert button by looking up the control named "btnConvertImages" and calling PerformClick inline. The same lookup appears in the bit-depth, empty-selection and optimiser tests and in the base class's ConvertTo helper. Each copy repeats the control name, so renaming the button or changing how a click is simulated means editing every test. The tests should press convert through one shared place on the test base, so that the control name appears only once.

Today the test base already gives ListSelected and ConvertTo, and ConvertTo sets the "rdo" + format radio button and then calls Find<Button>("btnConvertImages").PerformClick() itself. In this test file four tests make the same call directly. They do it where they need a click without changing the target format. The bit-depth test sets numwhlBitDepth to 8 and then converts. The selection test clears the selection and expects the "^^ Select the files you want to convert ^^" message. The optipng and pngcrush tests keep the current format. So ConvertTo cannot replace these calls, because it would force a format. What I need is a plain protected method on the base class that only finds the button and clicks it. I'll call it ClickConvert, and ConvertTo will call it as well.

The behaviour must stay exactly the same. Each call site still leads to the same PerformClick on the same control, and no assertions change. That means the existing checks are the test: colour type 3 for the 8-bit and optipng cases, colour type 2 for pngcrush, the log message when nothing is selected, and the file-name lists. After the change I'll search for any remaining use of the "btnConvertImages" literal outside the base class. While I'm tidying, I'll also rename the misleading `stubs` variable to `root` in the Explorer test, since it holds the directory that contains "stubs", not the stubs folder itself.